The value-set properties on the generated IDU message types (hpcz_ValueSet, hodd_ValueSet and the related getter) still refer to the shared codelists under the global DataProvider path. The codelist provider now belongs under the Dasta4 namespace, so those references no longer resolve and the project does not build. The properties should again return the shared UZIS ZDRAVOTNICKEZARIZENI and ODDELENI codelists.

Right now the getters of hpcz_ValueSet, hodd_ValueSet and the neighbouring value-set property return global::DataProvider.CiselnikUzis.ZDRAVOTNICKEZARIZENI.VETA or ODDELENI.VETA. The provider is being moved under Dasta4, so the fix is to point each getter at global::Dasta4.DataProvider.CiselnikUzis. I'm keeping the global:: prefix with a full path instead of a short DataProvider name. These classes sit in Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_idu, and a short name could bind to something else, since other code still spells Dasta4.Uzis.DataProvider. The comment says these properties return the shared codelist rather than a per-instance list, and that should stay true. Only where the list is found changes; the return types stay BindingList of the Uzis veta types.

The same reference has to change elsewhere too. That includes the foreach loops over ODDELENI.VETA in the codelist-consistency checks and the SUBTYPANAMNEZY and SUBTYPINDIKACE loops that use Dasta4.Uzis.DataProvider. The validators now compare on kod, krajn and okresn instead of the upper-case column names. I should search for any remaining global::DataProvider references. A test should check that hodd_ValueSet returns the same instance as Dasta4.DataProvider.CiselnikUzis.ODDELENI.VETA, and that hpcz_ValueSet does the same for ZDRAVOTNICKEZARIZENI.